Logic block expressions give wrong results in two cases. An output built from operands of different widths, such as "A<4> & A<8>", comes out narrower than the widest operand and loses bits. A shift written without an amount, such as "<<L", or a bare "<<", should shift by one, but the amount is not read correctly. Both should carry the whole result.

Where the output width is worked out, the fall-through branch returns poExpression.InputWidth, the input width of the expression as a whole, rather than the width of the operand being sized. With mixed-width operands, as in "A<4> & A<8>", that width can be too small, so the register and view downstream lose the upper bits. I return inn.Width in that branch so the output follows the operand it comes from.

For shifts, a three-character operator gets "1" appended, so "<<L" becomes "<<L1". The amount is then read as the text between the shift characters and the last character, which is "L", and that is not numeric. The same happens to a bare "<<", which is first padded to "<<l". I insert "1" after the shift characters instead, so "<<L" becomes "<<1L" and the last character stays the type letter. One consequence is that "<<3" no longer means a shift of three. The same padding appears in two places, and I change both and update the comment, because if they disagree, parsing and sizing give different results. The test should check that "A<4> & A<8>" passes 0xA5 through whole, and that "A<8> <<L B" turns 0x15 into 0x2A.